Every place that clones a UI prefab by its Transform currently has to spell out the generic type argument on the clone helper, and usually also pass Vector3.zero as the position. The guild message view does this four times, for the system time, system message, invite message and exchange message rows, and other views repeat it. That is noisy and easy to get wrong. Cloning a Transform should be possible with plain argument inference, returning a Transform, with the position optional and defaulting to zero.

In the guild message view, AddSystemTime, AddSystemMessage, AddInivteMessage and AddExchangeMessage each call Utils.Clone<Transform>(prefab, m_scrollview.transform, Vector3.zero). The prefab fields are Transforms, so the type argument only repeats what the argument already says. Other views do the same, either as the static call or as an extension call on a Transform. The cause is that the existing generic Clone has no overload that takes a Transform and returns a Transform, so callers have to name the type every time.

I'll add a non-generic Transform overload in Utils, as an extension method, that forwards to instantiate.Clone<Transform>(parent, location), with location defaulting to default(Vector3), which is zero. I'm keeping the generic version rather than renaming or removing it, because callers that want another component type probably still use it. Once the overload exists, the call sites just drop the explicit type argument. Here in the guild view I'm keeping Vector3.zero so the call reads the same as before. In the daily sign view and the room-number input the argument can go, since the default gives the same value. One thing to check is that no call site now resolves to a different overload in a way that changes its result. When the first argument is a Transform, the new overload should win, and since it just delegates, the behaviour stays the same.

Because the new method only delegates, the check I want is simple: a cloned row still ends up parented under the scroll view at zero local offset. I'd also confirm that calls leaving out the position still put the clone at zero, and that the project compiles with no ambiguous-call errors.